The hand-maintained ProtoSerializer partials still carry numbered local names such as fieldNumber2 and token2, even where there is no first variable to tell them apart from. They read as noise and make the read and write blocks harder to follow and compare. The numbered locals should get plain names, and behaviour should not change.

In the float-list read path, the code fills list3 with reader.ReadSingle in one of two ways. If the wire type is not String, it loops on TryReadFieldHeader with fieldNumber2. Otherwise it reads a packed block inside a sub-item opened with token2 and loops while HasSubValue(Fixed32) holds. Both names are declared inside their own if or else block, so they go out of scope there. That means I can rename them to fieldNumber and token without risking a shadowing or duplicate-declaration error, as long as nothing named fieldNumber or token is declared in an enclosing scope of this method. I still need to check that.

This is a rename only. Field numbers, wire types and the merge into array5 after the block stay as they are. The other serializer partials get the same treatment so all of them read the same way. A round-trip test should cover a packed and an unpacked float array, including an empty packed block, and both should deserialize exactly as they do now.